The legal-act providers no longer build against the current Zipx library. The old way of converting a `.lapx` file (an `IZipxFile` that is opened, read for its file name, then disposed) is gone. The unqualified `Common.Utils` calls for the legislator configuration also no longer resolve. Adding a `.lapx` act and opening the file dialog in the configured DefaultDirectory must keep working as before.

Today, when the picked path ends in `.lapx`, the provider calls `ZipxController.ConvertToZipx(path, zipName)`. It wraps the returned `IZipxFile` in a using block only to copy out `FileName`. The library now exposes `ZipxFileController.ConvertToZipx`, which takes a third argument and hands back the resulting path as a string. So I assign its result straight to `zipName`, pass `null` for that third argument, and drop the using block. I still need to check what that argument means. The existing `FileExistsAndIsNotEmpty()` check remains the guard for a failed conversion. I should confirm it copes with a null or empty string, because the method may now return one instead of throwing.

The `Common.Utils.IsLegislator()` and `GetLegislatorConfig()` calls sit inside `Solmeren.OfficeMailbox.Forms.LegalActsProviders`. There, `Common` probably binds to a nearer namespace now, so I spell out `Solmeren.Common.Utils`. I also import `System.Xml.Linq`, probably for the XML helpers used on the config element; that still needs a look. The sibling providers and the mark service need the same migration. A test should check that converting a `.lapx` yields an existing file that becomes a `LapxLegalActInfo`. It should also check that a legislator DefaultDirectory still seeds the dialog.